Turrets have three bugs. Selling a turret after its final upgrade refunds too little, because that last upgrade's price never counts toward the sell value. Blank objects fired alongside a shot do not properly ignore the colliders of their sibling projectiles. Pooled chain projectiles can start with a stale chain count instead of the turret's current chain bonus. All three should behave correctly.

In the upgrade method, currentLevel is incremented and then sellCost += upgradeCost runs only inside the currentLevel < 3 branch. That branch exists to fetch the next entry from upgradeCosts, which would run past the table at the top level. Because the sell-cost update sits inside it, the final upgrade's cost is dropped. I'll move the sellCost accumulation above the check so it always happens, and keep only the upgradeCosts lookup guarded. This is cleaner than special-casing the last level.

In both places where blank objects are spawned, the inner loop calls soInstance.IgnoreCollider for each entry in soColliderList. The null check also tests soInstance.GetCollider() but then adds blankObjectInstance.GetCollider(). This looks like a copy-paste slip. The blank object never learns to ignore its siblings, and the check guards the wrong collider. Both should reference blankObjectInstance. In the single-shoot-point path, the ShootObject comes from ObjectPoolManager.Spawn, so a reused instance probably keeps whatever chainCount it had last time. I'll reset it to initialChainCount + chainIncrease before use. Whether the multi-shoot-point path needs the same reset still needs a look. Tests should check the sell value after reaching max level, and that a reused pooled projectile starts with the expected chain count.